The Voyager pictures at the top and bottom of the terminal should show the detailed Kathrine artwork as soon as the window opens, and clicking either picture should switch its view, as its tooltip ("zum Wechseln klicken") promises. Today that switch is probably not wired to a click, and one of the two states still loads the older, plain artwork. Both pictures should behave the same way.

SwitchVoyager takes the Image to change. In its else branch, the "Donna ist vorne" case, it loads starship_VoyagerA-2_bldg_stage-detailed_big.png from the images folder under the working directory, and it sets the same "zum Wechseln klicken" tooltip on both imgVoyagerTop and imgVoyagerBottom. I need to check how it tells which state is in front. The constructor sets the Termine size and calls ShowTermine, but it never gives the two pictures an explicit Source here. So their first image depends on whatever the markup sets. Nothing in this file gives a click handler that forwards to SwitchVoyager, even though the tooltip asks for a click. I point the else branch at the Kathrine file. I also set imgVoyagerTop's Source to that file in the constructor and reuse the same BitmapImage for imgVoyagerBottom, so both start the same and only one bitmap is loaded.

For the click I add one shared MouseLeftButtonUp handler that casts the sender to Image and calls SwitchVoyager. One handler works for both pictures because SwitchVoyager already takes its target as a parameter. I still need to hook both images to this handler in the markup and make sure nothing else is attached to the same event. The cast means the handler must only be attached to Image elements. I need to confirm the Kathrine PNG is in the images folder in the output directory, because the absolute URI is built from Directory.GetCurrentDirectory(), so a missing file or another working directory breaks loading. A test should check that both pictures show the Kathrine file at startup and that clicking each one switches only that picture.